When a scale price change comes in through the public price route (ObtarenSyncItemPrice), the stored-procedure calls it generates go to branch 1556 no matter which branch the request names. Some of those calls also pass the branch number as @SaveMode. So the wrong store's price lookup is updated, and the save mode is garbage. A price change should land on the branch the request names, with a real save mode. A test should prove this end to end against a SQL endpoint.

The builder in the BalanceEditPriceServer code already reads branch_no from the SyncIremPriceRequest and escapes it. The EXEC [PQuery_Fast_WS_LocalPlu] strings never use it for @Branch_No, though. Three of them concatenate a literal '1556' in that slot. Worse, the format argument in position {2} is branch_no, and the templates for the 自动补录 statement and the trailing 调价 statement put {2} into @SaveMode. A request for branch 0007 therefore produces @Branch_No = '1556' … @SaveMode = '0007'. The first statement already gets {3} from autoEditLocal for @SaveMode, so only its branch is wrong.

I'll keep AppendFormat and pass branch_no as a format argument in each place. That way I don't splice another raw value into the string. In the first statement branch_no becomes {4}. In the 自动补录 statement it moves to {2} for @Branch_No, and @SaveMode becomes a literal '0', since that block runs only when autoEditLocal is false. The 1025 statement only needs its @SaveMode fixed to '0', so I drop the now-unused argument. The trailing statement takes branch_no as {2} and the autoEditLocal flag as {3}. I'll recount every placeholder against its argument list, because a stray {n} fails at runtime, not at compile time.

The test runs the real route in its own AppDomain, using a config copied so that localhost,1433 points at an in-process TdsServer. It turns on balance_edit_price_service and sends branchkey "0007" with item "6901" at 2.5. It asserts that the call returns 成功 and that the log contains the trailing statement exactly: branch '0007', price 2.5 and @SaveMode = '0' followed by ';'. Ending the match there keeps it from matching the first statement, which carries @Device_Id. A second assertion checks that '0007' never appears as a save mode.